On monochrome output (mono stock or a mono screen), a shape marked Filled can lose its fill. If its fill colour is light, or it has no fill colour at all, it prints as a bare outline even though its line prints black. A Filled shape should come out solid black whenever its line prints black.

When ColourImages is off, the renderer collapses the line to black or white using a luminance cutoff of 220. It then turns the fill black only if a fill value exists and its luminance is under 160; otherwise the fill becomes null and nothing is painted. That lower fill threshold suits decorative fills, since a pale tint should vanish rather than become a heavy black block. A Filled shape is different: its solid interior is part of what it is. With a pale or missing fill colour the interior disappears while the outline stays black, so the shape reads as hollow.

I'll let s.Filled force a black fill whenever the mono line has already resolved to Colors.Black, and keep the existing luminance rule for everything else. I tie it to the resolved line, not to Filled alone, so that a Filled shape with a near-white line still drops out entirely rather than becoming a black blob with a white edge. Tests should cover four cases: a Filled shape with a dark line and a light fill gets a black fill; a Filled shape with no fill value and a dark line also gets a black fill; a Filled shape with a light line gets no fill; and a non-Filled light fill is still dropped. Colour output is untouched.